The inventory module's "generate adjustment slips" action (DefinicaoInventario/GerarRomaneioNFAjuste) has no test. For an adjusted inventory, it should write one entry slip for SKUs counted above their balance and one exit slip for SKUs counted below it. Each slip should use the operation purposes configured for inventory entry and exit.

The test site cannot be started with those parameters set. It is also unclear whether the action runs under the SQLite-backed host at all. A test should post to the action and pin down both slips: document type, operation purpose, SKU, quantity and stock factor.

Today the fixture starts the site with `SiteHost.Start(Users)`, which only writes the permissions file. The action reads which operation purposes to put on the entry and exit slips from the parameters `NF_INVENTARIO_ENTRADA_FINALIDADE_OPERACAO` and `NF_INVENTARIO_SAIDA_FINALIDADE_OPERACAO`. These are keyed in the site's Web.config appSettings as `Beltaro.Parameter.…`. The copied site keeps whatever values the source Web.config has, and the seed data has no purposes matching them, so I need a way to set them per test run.

I'll give `SiteHost.Start` an optional dictionary of appSettings. It edits the copied Web.config through XDocument before the site starts, then saves it. I look each key up with `Single` rather than adding it if missing. A misspelled key then fails the fixture loudly instead of silently leaving the real parameter untouched. The inventory fixture passes 2 for entry and 3 for exit, and its summary says so. Seeding these values in a database table would be the other route, but the setting is read from configuration, so configuration is what I override.

The test itself seeds, with the program's own context:
- a branch PFJ and TBC_FILIAL, a deposit, and a second SKU on the same article as `Program.IdSku`;
- operation purposes 2 ("Entrada de inventario", factor 1) and 3 ("Saida de inventario", factor -1);
- a romaneio with an ajuste marked adjusted, at inventory status 4;
- two ajuste items and matching romaneio items. The first SKU is counted 12 over a balance of 10 (factor 1, quantity 2). The second is counted 3 over 10 (factor -1, quantity 7).

It posts as "ana" and expects "gerado com sucesso" in the body. It then reads `ID_STK_ROMANEIO_ENTRADA` and `ID_STK_ROMANEIO_SAIDA` from the ajuste. For each slip it takes the single item and compares it against the expected results:
- entry slip: document type 1006, purpose 2, the first SKU, quantity 2, factor 1;
- exit slip: document type 2004, purpose 3, the second SKU, quantity 7, factor -1.

Using `Single` on each slip's items also asserts that each slip carries only its own SKU. That catches a mixed slip or an item written twice.

Running this action under SQLite probably needs work in the shim too. The action likely calls `getlocaldate`. The two date functions are now separate classes with identical bodies, so I'll fold them into one class carrying both `SQLiteFunction` attributes and drop the second registration. That needs a check that `RegisterFunction` honours both attributes on one type. The action probably also opens transactions across contexts and scopes. I'll set `MapIsolationLevels` on the scope's connection so the scope's isolation level picks SQLite's deferred or immediate begin. The wrapper will also remember the transaction it began, so `Close` ends it. Otherwise a thread could keep a stale entry in `Transaction.Begun` after its connection closed, and a later transaction on the same file would try to nest into a dead one. The header comment should state when the thread stops holding a transaction.

Edge cases I'm leaving for later: a SKU counted exactly at its balance, which should produce no item, and an inventory with only entries or only exits. This test is about both slips being written from one adjustment. The expected order, entry before exit, comes from how I build the array, not from the database, so the comparison does not depend on row order.